When a user logs out and "terminate conversations on logout" is off, her conversations stay in the connector's conversation cache. Nothing ever clears those entries. Logout should remove the user and all of her cached conversations whether or not the option is set.

Right now logout marks the endpoint as logging out and drops the cached user endpoint. Only when UcmaProxy.property_terminateConversationsOnLogout is true does it walk uep.GetConversations(). In that case it calls BeginTerminate on each conversation that has a cached OcscConversation, and the completion callback probably handles the cache cleanup. With the option off, the loop never runs. The endpoint goes away, and its calls' state handler leaves the cache alone, so every OcscConversation for that sipUri stays behind, keyed by conversation id.

I'll move the option check inside the loop. Each conversation is looked up once. If the option is on and a cached conversation exists, I keep the current terminate path. Otherwise I call removeCachedOcscConversation directly. That else branch also catches a conversation with no cached entry, which is probably harmless if removal tolerates a missing key, but I still need to confirm that. The logout test should run as a theory with both option values. It should check that the user and her conversations are gone and that no endpointTerminated event fires.